The turret's sweep timing field is called rotSpd. The name suggests a rotation speed, but the value is really a count of frames that sets the interval between sweep steps. Rename it so readers understand the turret's timing correctly, without changing how the turret behaves.

Today Turret_Scr holds a float, rotSpd, set to 2f. Its only use is in the InvokeRepeating call for "Rotate": the interval is rotSpd * Time.deltaTime / Time.timeScale. So it is two frames' worth of time, measured once at the frame rate when the call happens. The comment above the call already says this. The value never touches rotation speed; rotAmnt is the per-step amount. Calling it a speed misleads anyone tuning the turret, because a larger rotSpd makes the sweep slower, not faster. I'm renaming it stepFrames, which says what the number counts.

This is a pure rename. The value stays 2f and the interval expression keeps the same shape, so the timing is unchanged. The field is private, so nothing outside the class should reference it, though a quick search is cheap. The same cleanup of vague names is probably going on in the nearby turret and spear scripts. No test is needed beyond checking that the sweep still steps at the same cadence.